The main form's plugin-window code is hard to read. The field holding the plugin window and the static flag that tracks it have vague names. The flag's setter takes a parameter called "closed" even though passing true means the window is now shown. The file also carries leftover clutter: imports that nothing appears to use, split declare-then-assign statements, extra parentheses, a pointless string conversion, and a doubled word in a comment. I want the file tidied so the names say what they mean, with no change to how the form or the plugin window behaves.

The form creates one frmPlugins instance in a field named `plugin`, makes it an MDI child in the constructor, and fills its `pluginDataSource` while looping over the available plugins. A static bool named `frmplugin` decides whether ShowPluginWindow calls Show or only Focus. ShowPluginWindow sets that flag through `frmPlugin_change(true)` right after Show, but the parameter is named `closed`. So the code reads as "closed = true" at the exact moment the window opens. That mismatch is the main thing I want fixed, because anyone adding a close handler could easily pass the wrong value.

I'll rename the field to `pluginWindow`, the flag to `pluginWindowShown`, and the parameter to `shown`. I'm keeping the public static method name `frmPlugin_change` and its signature. Other code, probably the plugin window's own close path calling it with false, depends on that name, and renaming it would spread the change further than I want. Renaming the parameter doesn't break positional callers. I still need to search for any caller that uses the named argument `closed:`, since that one would stop compiling. The flag stays static and keeps its true/false meaning, so Show/Focus behaviour is untouched.

The rest is mechanical. System.Security.Cryptography, System.IO, System.IO.Compression and DevExpress.Utils look unused. The one use of Path is already written as `System.IO.Path.GetFileName`, so dropping `using System.IO` is fine there. I still have to build to confirm that no DevExpress.Utils type, such as something from the designer-related partial, is referenced unqualified in this file. `string filename;` followed by an assignment becomes one initialising declaration, and so does `pluginname` in both the drag-drop and open-dialog paths. Doubled parentheses around the OS version check, the `value == 0` check and the MdiChildren check go away, along with the stray double space before `== true` in the background worker loop. The comment "status bar bar" loses its repeated word.

`Convert.ToString(pluginname)` wraps a value that is already a string. For a non-null string it returns the same value, so passing `pluginname` straight to `AvailablePlugins.Find` is equivalent. The one edge case is a null return from VerifyFile. It would stay null under Convert.ToString, since the string overload returns its argument unchanged, and the `pluginname != ""` guard would let null through to Find either way. I should confirm that Find has a single string overload, so removing the conversion doesn't switch overload resolution. The surrounding comment already says a null result from Find leads to a member-access exception that the catch reports, and that stays as it is.

Something else has to change too. The UI test reaches into the form by reflection with `Ui.Field<Form>(form, "plugin")`, so the rename silently breaks it. It needs to look up "pluginWindow" instead. I'll also grep for any other reflection or string-based access to "plugin" or "frmplugin" across the test project.

For tests, PluginsButtonShowsEveryPluginFound should keep passing with only the field-name update: clicking MSERibbonStartFilesPluginBtn shows the window and its grid lists every plugin found. It would also be worth pinning down that a second click focuses the existing window instead of calling Show again, and that after `frmPlugin_change(false)` a click shows it again. That guards the meaning of the renamed flag. The open-file paths deserve a quick check as well, to confirm a recognised file still reaches the matching plugin's Open.